There is small redundancy in the profile loading code and in the rule evaluator. One local variable exists only to be copied into another. One cast is unnecessary because the other operand already widens the multiplication. Remove this noise so the code reads plainly. Resolved totals and rule results must stay exactly the same.

When MainViewModel loads a profile, it computes resolvedTotalBytes. It prefers doc.Device.TotalBytes when that is positive, otherwise it uses the newest sample's TotalBytes, and otherwise 0, which the comment says means "unknown". It then immediately assigns that to totalBytes and never uses the first name again. I'll bind the conditional straight to totalBytes and keep the existing comment. The fallback order, the empty-samples case and the zero sentinel stay as they are. Later code that reads totalBytes probably needs nothing else.

In RuleEvaluator, the required product casts both operands to Int128. Casting usedPercentAtLeast is enough, because sample.TotalBytes then converts implicitly to Int128 for the multiplication. I'll drop the second cast. The integer percent comparison stays exact, as the comment promises. Existing tests should still pass. A check at an exact boundary, like the 16 GiB and 80% example, would confirm nothing changed.